The main menu layout code in MainViewMenuRenderer has a misspelled local, `buttowHeight`, which makes the button stacking math harder to read and search. The wider GUI cleanup wants clear, correctly spelled names across the renderers. Please fix the spelling without changing where any button appears.

Right now the layout derives a scale factor `widthMod` from the screen height and the go texture. It computes a per-button height from that and stores it in a local named `buttowHeight`. It then starts `hloc` three heights above the bottom and steps down by that height for the cars, tuning and shop buttons. The name is a typo for `buttonHeight`. Other renderers in this cleanup already use `buttonHeight` for the same idea, so the odd spelling stands out and makes searching by name unreliable.

I am renaming the local everywhere it appears: its declaration, the starting `hloc` calculation and both increments. Nothing else changes, because the variable is local to this method and nothing outside can reference it. I still need to confirm that no field or other local called `buttonHeight` exists in this class and would clash or be shadowed. No behavioural test is needed. Compiling and a quick visual check that the menu positions are unchanged is enough.